The object pools for Karen's shots, Ricks, bullets and the Kuru2Rick objects have their sizes written out as bare numbers in many places: the array sizes (51 and 101) and the loop bounds (49 and 99), spread over several files. Changing how many shots or bullets the game allows means finding and editing every one of them by hand. Missing a single place leaves a loop that skips live objects or runs past the end of its array. Each pool size should be set in one place, and every array and loop should follow it, with gameplay unchanged.

Right now each pool is two parallel arrays, an object array and an int flag array. They are sized 51 for shots, Ricks and Kuru2Rick and 101 for bullets. Every loop that walks a pool is a do-while that starts at 0 and continues while i <= 49 or i <= 99. This covers moving, drawing and spawning in the main loop, the hit checks against Karen, the object clear routine, and at least one loop each in two other files, one over shots and one over bullets. The doc comment on ShotFlg already says the loops use only indexes 0 to 49, or 0 to 99 for bullets, so the last slot of each array is never touched.

The limits are repeated as literals, and two different numbers express one fact: the array length and the loop's last index. They are off by two from each other, and nothing ties them together. Anyone who raises one without the other gets a silent mismatch. A loop bound that is too low leaves live objects that never move or hit. A bound that is too high runs past the array and throws.

I'll add one named limit per pool: shots, Ricks, bullets, and a bomb limit for the Kuru2Rick pool. I'll size each array as that limit plus one, which keeps the spare slot that exists today. I'll write every loop as i < LIMIT instead of i <= LIMIT - 1. The strict form reads as "walk the live range" and covers the same indexes as the doc comment's inclusive description. For gameplay to stay the same, the limits must work out to 50 and 100, giving the same array lengths and the same last index as now. I could drop the +1 and size the arrays exactly, but that changes array lengths for no gain and risks code elsewhere that indexes the spare slot. I'd rather keep the layout identical and only name it. Using Length on each array is the other option the code suggests, but the loops deliberately stop one short of Length, so that would change behaviour.

Each loop has to get the right constant, not just a number with the right value. Shots and Ricks share the value, so mixing them up would compile and work today but break when one changes later. The Kuru2Rick loops take the bomb limit, and so does the routine that spawns them. The clear-all routine needs all four, while the loops in the other two files need only the shot and bullet limits. Every i <= 49 and i <= 99 in the project still needs a look to be sure none is missed. Loops over something other than these pools must not be converted.

On edge cases: these are do-while loops, so the body always runs once, even for a limit of zero. With the +1 sizing, index 0 still exists, so that stays in bounds. The checked increments are unaffected. The doc comment's numbers remain true while the values are 50 and 100. If someone changes a limit, that comment will need updating too.

A test should pin down that each array's length is its limit plus one. It should check that filling every slot up to the limit makes spawning stop without error, and that a live object at the highest index moves, draws and takes part in hit checks. It should also confirm that the clear routine nulls and unflags every slot below each limit.